The chess client's notification proxy is incomplete. It declares the service and callback contracts, but it offers no duplex client that code can create to subscribe to a table, unsubscribe, or send a web message. There is also no way to give such a client a binding and address directly, which matters where endpoints cannot be looked up by name. Separately, the callback for incoming web messages is declared as request-reply, so the service would wait on the client for each message it pushes. I want a usable duplex client with synchronous and asynchronous calls, and one-way message delivery to the client.

Today the notification proxy has the `INotificationService` contract and the `INotificationServiceCallback` contract, but no client class. Without one, the board and any test have to build channels by hand. `SendWebMessage` is already one-way on the service side. `ReceiveWebMessage` on the callback, though, carries a `ReplyAction`, so each push from the service is a request-reply round trip to the client. That is probably not what the service declares. Even if it were, it would make the server block on whatever thread the client uses to dispatch callbacks. A UI-bound client that is itself in the middle of a call is the classic setup for that to stall.

I'll add a partial `NotificationServiceClient` deriving from `DuplexClientBase<INotificationService>` and implementing the contract. It will have two constructors. One takes only an `InstanceContext` and uses the default configured endpoint. The other takes the `InstanceContext` plus an explicit `Binding` and `EndpointAddress`. The explicit form is the one that matters for the test project. Under Mono, a proxy can't resolve its endpoint by configuration name, because the contract lookup walks every type in the client assembly and the WPF types there don't load. The tests therefore read the App.config endpoint and net.tcp binding themselves and pass them in. Each operation, `Subscribe`, `Unsubscribe` and `SendWebMessage`, and each of their `Async` twins, simply forwards to `base.Channel`. I don't want any logic in the proxy. I'll also mark the callback operation `IsOneWay=true` and drop its reply action, so delivery no longer waits on the client.

Edge cases: a one-way callback means exceptions inside the client's `ReceiveWebMessage` never reach the server. The client should hand messages off quickly, which is what an inbound queue is for. Callbacks can arrive on a worker thread, so whatever receives them has to keep arrival order when messages are added from another thread. A test callback should also avoid the synchronization context.

Other pieces move with this. The chess manager proxy needs its missing message contracts, such as the `SaveChessMatch` response and the `SeatPlayerAtTable` request/response. A new test project also needs a config helper and a callback that forwards into an `InboundReceiver`, since the board's own callback holds the WPF board. The tests should pin down three things. Both proxies, built from config, end up at the configured net.tcp addresses with security mode None. Messages added from another thread come back out in order, then null. Remembered login data round-trips without the password being stored as typed.